The badge-building code in this file no longer compiles. The color helpers it calls, GetEnumColorFromContext and GetEnumColorBrushFromContext, now appear to name their transparency parameter differently, and the calls still pass it as `alpha`. The project needs to build again, and the category count badges must keep the same translucent enum-based background and contrasting text color.

Today each category badge is an InfoBadge showing the summed Count. Its Background comes from GetEnumColorBrushFromContext(cat.Key, alpha: 225). Its Foreground comes from ContrastColor applied to GetEnumColorFromContext with the same key and value. The same pattern appears in two places. The named argument `alpha` probably no longer matches the helpers' parameter name, which now looks like `opacity`, so both sites fail to compile. This fits the wider cleanup, where other call sites are also being aligned with changed signatures, such as the renamed FindLatestChildAsync parameters and the explicit generic on RunInUIThreadAsync.

I'll rename the named argument to `opacity` and keep the value at 225 in all four calls. Switching to positional arguments would also compile. I prefer the named form because it stays readable and the compiler will catch the next rename. The value has to be identical for foreground and background, or the contrast calculation drifts from the color actually drawn. I still need to check that 225 means the same thing under `opacity` as it did under `alpha`, a 0–255 channel value. A test should assert that a badge's background alpha and its chosen foreground color stay the same as before.